The private helper that sets the server ID in this SML message model is misspelled "SetSeverId". The name should read correctly as server ID, so that it matches the ServerId property and the _serverId field and is easy to find when searching the code.

The ServerId property setter and the constructor both go through a private helper named SetSeverId. That helper passes the current _serverId placeholder and the new OctetString to SetMember, stores the result in _serverId, and writes the same object to _SeqArray[0]. The behaviour is fine, but the name drops an "r". That makes it stand out next to the other SetX helpers such as SetActTime and SetRegPeriod, and a search for "ServerId" does not find it.

I'm renaming it to SetServerId and updating the two call sites in the property setter and the constructor. The body stays the same. Because the method is private, no outside callers should break. Sibling message models probably have the same typo, so I'll search the project for "SetSeverId" and fix every hit the same way. No new test is needed. The existing build and any tests that set ServerId and check slot 0 of the sequence array should still pass unchanged.